The loading scene no longer builds. It still imports namespaces that are gone (SeldaDex.Systems, SeldaDex.StreamAssetsManagement), and it declares a map type that GetStageMapData no longer returns. Startup must again pass through loading to the menu, with monster, intro and map data read.

LoadController imports SeldaDex.Systems and SeldaDex.StreamAssetsManagement. When an intro ID is non-empty, it takes the result of persistData.GetStageMapData(introID) into a MapSaveData local and hands that to mapService.LoadMap. The persist layer now hands back StageMapData, which carries stageType and stageTarget, so the declaration no longer matches. The two imports probably point at namespaces that no longer exist, the way other files are dropping SeldaDex.LevelSystem and the stream-assets namespace. The fix is to use StageMapData for the local and remove both dead usings. Adding a conversion back to MapSaveData would keep a type that is on its way out, so I won't do that. I still need to confirm that mapService.LoadMap accepts StageMapData.

The empty-ID guard stays as it is. GetStageMapData can return null for an intro whose map is missing or of the wrong type, and I need to check that LoadMap handles null. A startup test should run from the first scene to MenuScene. It should assert that all three loaded flags are set, that the monster count is 27, and that the guide stage's type is "Guide".